Only one terminal at a time can keep a working TCP command connection to the server. When a second terminal connects and sends its hello with its id, its traffic is not served while the first connection stays open. Its heartbeats go unanswered, so it cannot be linked or controlled over TCP. Real deployments have many terminals online at once, each holding its own connection. Every connected terminal should be linked by its id, and its heartbeats should be answered over its own connection, whatever other terminals are connected.

In the listener worker, after a client is accepted, the code stores it in `memoryCache` under "tcp" plus the remote address and logs the connection. It then calls `Recive(client, stoppingToken)` directly inside the accept loop. `Recive` is probably a long-running read loop for that client. If so, the accept loop does not get back to accepting until the first client goes away. A second terminal's connect may complete at the socket level, but nothing reads its hello or heartbeats. I want to confirm how `Recive` behaves before relying on this, but the symptom fits.

The smallest fix is to hand each client's receive loop off the accepting thread with `_ = Task.Run(() => Recive(client, stoppingToken))`. The accept loop then returns at once and can take the next connection. The same `stoppingToken` still reaches each loop. I could restructure the listener into a per-connection handler type, but that is more change than this needs. A detached task per connection is the usual pattern here. One consequence of the discard is that an exception thrown inside `Recive` no longer reaches the surrounding `catch`. I need to check that `Recive` handles its own failures and cleans up, or errors will pass silently.

There are edge cases to watch. The cache key is the remote address, so two connections from the same IP would overwrite each other's entry. The test therefore binds each client to a distinct local address. With concurrent receive loops, anything shared that `Recive` touches, such as the cache or the id-to-connection linking, now runs in parallel. That is worth a look for races.

The existing test only ever had one TCP client, so it could not catch this. I will reshape it into two simulated terminals, 28 and 24, each enumerated for an id. Each gets its own `TcpClient` bound to 127.0.0.29 and 127.0.0.30. Both connect and send their hello before any heartbeat, so the first connection is still open when the second arrives. That is exactly the case that fails today. Then, for each connection in turn, the test sends a heartbeat and asserts that an AA 66 reply carrying `HeartbeatPacketControl` comes back on that same stream within the timeout.